Looking up day information for a date outside the range of the Japanese lunisolar calendar throws instead of returning a result. For example, 10 April 1959, the Crown Prince's wedding holiday, cannot be asked for at all, because the six-day cycle (rokuyou) is only defined from 28 January 1960 to 22 January 2050. Era information has the same problem for dates before the Japanese calendar's first supported date.

Day information should still come back for any date, with the correct weekday and holiday. The Japanese era and the rokuyou should be filled in only when the date falls inside their calendars. This matters because holiday lookups for historical dates must work.

Right now GetDayInfo calls JC.GetEra, JC.GetYear and the JLC month, day and leap-month methods unconditionally. .NET calendars throw ArgumentOutOfRangeException for dates outside their MinSupportedDateTime and MaxSupportedDateTime. So a date like 1959-04-10 never reaches the holiday logic further down. The comment there says that before the 1948 holiday law only weekday, era and rokuyou are filled in. That means the code already intends to return something useful for old dates, yet it throws first for anything outside the two calendars.

I'll put each calendar's work behind its own range check. The era block runs only when dt is at or after JC.MinSupportedDateTime. The rokuyou block runs only when dt lies between JLC.MinSupportedDateTime and JLC.MaxSupportedDateTime. Keeping the two checks separate matters: a 1959 date is well inside the Japanese era calendar but outside the lunisolar one, so it should still get its era. I prefer this to wrapping everything in a try/catch for ArgumentOutOfRangeException. A catch would hide real mistakes, would use exceptions for an expected case, and would need care not to lose the era when only the rokuyou part fails. When a date is out of range, the fields stay at whatever DayInfo starts with. Callers that print eraName or rokuyouName probably need a look to be sure they cope with those defaults.

One edge case needs thought. Inside the rokuyou block, dt2 is moved back to the first day of its lunisolar year. For dates just after JLC.MinSupportedDateTime, that step must not land before the minimum. The minimum is probably the start of a lunisolar year, but I want to confirm it. MaxSupportedDateTime carries a late time of day, so comparing it with plain dates at midnight is fine.

The test should cover the 1959-04-10 case. It should return HOLIDAY.SYUKUJITSU with the wedding-ceremony name and no exception. That is the clearest sign that holiday logic now runs for dates outside the rokuyou range. Existing cases inside the range must keep passing, so the rokuyou arithmetic stays unchanged.